The code that saves memo windows clamps their size against the screen, but the leftover room is held in variables named diff00 and diff01. These names say nothing about what they hold, so the clamping code is hard to read and review. The same kind of code elsewhere in the project is being renamed to meaningful names. This file should match, and behaviour must not change: the same clamping and the same five-character padding.

In both the fm1 and fm2 save paths, the code clamps StringX and StringY. It then computes vRight minus the parsed X and vBottom minus the parsed Y. These two values are the width and height still available on the screen. If either one is smaller than the parsed StringWidth or StringHeight, the stored size is replaced with that value, padded to five characters. The comment above the first block explains this with an example: X 1700 on a 1920-wide screen leaves 220. The variables, though, are called diff00 and diff01, which hides which value is horizontal and which is vertical. I'm renaming them widthLeft and heightLeft. Those are the names now used for the same quantities in the sibling save routines of the other changed files, so all of these routines read alike.

This is a rename only. The comparisons stay strict less-than, the parsing still goes through int.Parse on the padded strings, and PadRight(5, ' ') is kept. I considered pulling the duplicated fm1/fm2 blocks into a shared helper, but that would change structure and go beyond a naming cleanup, so I'm leaving it. Both declarations sit in separate if blocks, so reusing the same names in each causes no scope clash. For a test, I'd check that a memo at a clamped X near the right edge still gets its saved width cut to the remaining room, and that a memo that fits keeps its width unchanged.